The perk handlers in PerkHandlers carry boilerplate. Each has a three-line doc summary ending in a redundant "while active", a verbose getter for IsActive, and an empty multi-line OnUpdate. Tidy them into a compact, consistent style without changing behaviour, so the handlers are quicker to read and scan.

Every handler, Turret among them, implements IPerkHandler the same long way. IsActive is written as a block getter that returns true. OnUpdate is an empty method spread over three lines. The summary comment takes three lines and ends in "while active", which adds nothing because a perk only applies between OnStart and OnFinish. This is a style problem, not a bug, so the fix has to be purely cosmetic and the same across all handlers. I'll use an expression-bodied IsActive => true, a single-line empty OnUpdate, and one-line summaries without the trailing qualifier.

A shared base class with default IsActive and OnUpdate would be another option. It would change the type hierarchy, though, and this task only asks for formatting. Turret's movingEnabled field and its OnStart and OnFinish logic stay as they are. The expression-bodied property needs C# 6 or later, which the project probably supports but is worth checking. No new tests are needed; existing perk behaviour should be unchanged.